The main form's Help menu has no test coverage. Nothing checks that the About dialog opens and closes, or that the guide opens as a document hosting the reports web browser control. A regression there would go unnoticed, so both need a smoke test.

The main form tests in Dratara.Tests.MainFormJobs already drive menu handlers by reflection through Invoke on _main. They handle modal forms with the Dialogs helper, whose Then step acts on a named form, and they check the active tab through SelectedDocument(). Nearby tests cover the FAQ, for example. Help About and the guide item have no test. The About handler is named HelpAbout. The guide is wired to a designer-named handler, toolStripMenuItem24_Click, and it is unclear why it never got a descriptive name. I don't plan to rename it, since the test only needs to reach it.

The About box is modal, so I queue a Dialogs step for "AboutForm" that clicks "button1" and run the HelpAbout call inside it. Otherwise the test would hang on the dialog. Then I invoke the guide handler and assert that the selected document's first control has the full type name Dratara.TimeAndAttendance.Forms.Reports.WebBrowser. Checking the type name pins down the viewer being opened without depending on what content the browser loads.